The test host's "press NAME" command can reach any enabled button in the scene, even ones on a closed screen or under another open screen. A real player couldn't do that. Pressing should only touch what the player can actually reach. Only the buttons of the screen on top count while a screen is open.

Today Press searches every Button in the scene with FindObjectsOfType and picks the last enabled one whose name matches. It pays no attention to which screen the button sits on. So with the hat screen and the question screen both open, "press Back" or "press Pause" can still hit buttons under the top screen. That lets tests pass through states a player could never reach. My fix is to find the topmost CanvasGame, which I take to be the last one returned, and search only its children for buttons. When no screen is open I fall back to the whole scene. I'm relying on "last returned" meaning "last opened", as the existing LastOrDefault on buttons already does, but that ordering probably deserves a look.

The tests should pin down a few things. "press Resume" before any pause answers "no button Resume". Pause opens exactly one CanvasPause, and Resume closes it and returns the state to Playing. With MagicHat and then Question open, both Back and Pause are out of reach and no pause screen appears. While I'm in Execute, I'll also wrap the switch so that malformed arguments return the commands help text instead of throwing. That covers FormatException, IndexOutOfRangeException and OverflowException.